The package panel's two tab buttons, hero fragments (jianghun) and equipment-blueprint fragments, do nothing when clicked. The grid always lists every item. The Use button also treats a hero fragment like any consumable, when it should compose the fragment's hero. After composing, the player sees no result screen. Using a point-hero item only shows the generic reward tip, so the player never gets to pick a hero. Each tab should narrow the grid to its fragment type, and clicking the same tab again should show all items. Fragments should compose heroes and show the result, and point-hero items should open the hero picker.

Today the panel binds only btn_use and btn_back. OnClickJianghun and OClickFrag exist, but their bodies are empty and nothing binds them to btn_jianghun or btn_frag. filter() copies every id from ItemMgr.Instance.GetItemIds() into mListItemIds with no narrowing. OnClickUse sends any nonzero selection to ItemMgr.Instance.UseItem. OnUseItem always opens RewardTip with the DropDetail. None of the panel's fragment or point-hero behaviour has any effect.

For the tabs I'll keep one int field holding the item type being shown, with -1 meaning everything. Both click handlers go through a single helper. If the clicked type is already the filter, the helper resets the filter to -1; otherwise it sets the filter to that type. Then it calls fillItems and selectFirstItem, the same pair onShow runs, so the grid and the selection stay in step. filter() takes the full id list and drops any id whose cfg.ItemsCfg type differs from the filter when the filter is 0 or above. I use ">= 0" rather than "!= -1" to be defensive, though this probably assumes item type values start at zero. Keeping it as one toggling field is simpler than two booleans, and it means the two tabs can never both be active. I also need to check that OnItemChanged refills through filter(), so the tab stays applied when the grid refreshes.

For Use, a selected item whose type is cfg.ItemType.HeroFrag goes to HeroMgr.Instance.SynthesisHero with the hero type that ItemMgr.Instance.GetHeroTypeIdByFrag maps the fragment to. Everything else still goes through UseItem. I also turn the nonzero check on mSelectItemId into an early return on mSelectItemId == 0 so the branch below reads cleanly. The composition result is announced by HeroEvent.onSynthesisHero. I subscribe in onShow and unsubscribe in onHide, next to the item events, so a hidden panel never pops a ComposeResultPanel. The handler opens ComposeResultPanel on LAYER_DIALOG with a ComposeContext of type Hero and the hero type id.

For point-hero items, OnUseItem checks the item's usage. If it is cfg.ItemUsage.PointHero and dropDetail.dropHeroes is not null, it opens DianJiangPanel with a pair: the item id and the list of the drop's hero type keys. The player then makes the pick there. The null guard matters because without hero drops the generic RewardTip path is still the right one. DianJiangPanel has to accept that KeyValuePair as its argument, and I need to confirm it does.

There are edge cases. Switching tabs while the selection has been filtered out is handled, because selectFirstItem reselects. An empty filtered list relies on selectFirstItem coping with no items, which I should check. A hero fragment with too few pieces is left to HeroMgr's own checks.

Tests should check several things. Each tab narrows the grid to exactly its type, and a second click restores the full list. Use on a hero fragment sends the synthesis request and not a use request. An onSynthesisHero event while the panel is shown opens ComposeResultPanel. A point-hero use with hero drops opens DianJiangPanel with those hero ids, while other uses still show RewardTip.